In the dictionary view for chapter 9 ("Nuttige zinnen"), tapping an entry should play its sound for every entry, whether it is a single word such as "le jour" or a full sentence. Today the navigation test only taps the last entry, so words going silent would not be caught.

The existing navigation test opens the level 1, chapter 9 dictionary and checks its titles and that "Comment allez-vous" is among the items. It then runs TabItemCommand on dictionary.Items.Last() only and checks that AppHost.Played appears in the output. That covers one sentence-type entry. It says nothing about plain word entries, which may take a different path when tapped, and that path still needs a look. I want the test to state that words and sentences alike produce sound.

First I assert that the first item's ForeignComplete is "le jour", which pins down that the list opens with a word. Then, inside one AppHost.Output call, I run the command over every item in order. Instead of Assert.Contains, I count how often AppHost.Played occurs by splitting the output on it. I expect six, one per entry, on the assumption that this dictionary holds six items. If that item count changes, the test has to change with it. Only the test file changes.